In My Library, when a search returns a number of items that is not a multiple of the row width (21 items, for example), pressing Next does not bring the last item into view. Paging forward should reach the final page, showing whole rows that end with the last item.

Right now setMaxItems sets scrollBar.Maximum to maxItems - 1. The top visible slot is probably kept aligned to the start of a row. The scroll bar can probably only go as far as Maximum minus LargeChange plus one. With a partial last row, that highest reachable position is not row-aligned, so aligning it moves it back a row and leaves the final items out of reach. The fix is to round the item count up to whole rows of COLUMNS before subtracting one. That way the top slot's row can reach the last row. I keep the Enabled condition as it is, still comparing maxItems against _pics.Length.

The test adds 21 matching images and searches. It presses buttonNext and then checks that the visible slots are exactly items 4 through 20. That pins down a row-aligned start and the last item being shown, with the padding slots hidden. It also waits until every thumbnail has loaded at 100×100, so the new page is fully filled in and not just laid out.